The LTE band 3 open-loop transmit power test sets up its nonsignaling parameters using enum member names from the Pritatro test-set library: LteBand3, None, Bandwidth10MHz, Qpsk and the Tdd-style configuration names. The library now spells these members differently, so this file probably no longer builds against it. The test needs to compile again and configure exactly the same measurement as before: band 3, a single carrier, 10 MHz QPSK uplink, five downlink levels with their expected powers, and power control off. Sibling LTE tests need the same treatment.

This setup builds a fresh QualcommLteNonsignalingParameters object for a band 3 LTE_FDD open-loop test. It sets Band, CaSccBand, SpecialSubframeConfiguration and UplinkDownlinkConfiguration, and it fills two five-element arrays, UplinkBandwidths and UplinkModulations. All of these use fully qualified enum members from Pritatro.NexTestEquipment.TestSet. The members it names are RfBand.LteBand3, RfBand.None, LteTddSpecialSubframeConfiguration.TddSsfcConfiguration4, LteBandwidth.Bandwidth10MHz, LteModulation.Qpsk and LteTddUplinkDownlinkConfiguration.TddConfiguration1. None of these match how the library now spells its members, so the file probably fails to build.

The fix is to point each reference at the current member name: RfBand.LTE_BC3, RfBand.NONE, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, LteBandwidth.Bw10MHz and LteModulation.QPSK. The intent of the test must not move at all. It still measures band 3 with no secondary carrier, still uses special-subframe configuration 4 and UL/DL configuration 1, and still sets a 10 MHz QPSK uplink on every step. I will check the enum definitions to confirm that LTE_BC3 really means band 3 and Bw10MHz really means 10 MHz, so that a similar-looking name does not quietly pick a different band or bandwidth.

I could avoid touching every line by casting integer values to the enums or by adding alias constants under the old names. I reject both. A numeric cast hides which band or bandwidth is meant and would break silently if the library's underlying values differ. Aliases keep two vocabularies alive across the test suite. Referring directly to the library's current names is the plainest option. I could also shorten the long qualified names with a using directive, but that widens the edit beyond what is needed, so I leave the qualification as it is.

Array lengths are the main edge case. The comment says UplinkActiveResourceBlockStartIndexes must have the same length as DownlinkPowersForMeasurements. It has five entries, and UplinkExpectedPowers has five values, which run with the -70, -57, -50, -38 and -28 downlink levels. UplinkBandwidths and UplinkModulations each have five entries too. I will rewrite every element in place so no entry is dropped. UplinkChannels stays at three entries in mid, low, high order. The TDD subframe and UL/DL settings are set even though SignalType is LTE_FDD. They are probably ignored for FDD, but I keep them set rather than remove them. CaSccBand becomes NONE, and CaSccDownlinkChannel stays 65535.

Other LTE tests that use the same library need the same member renames. These include the closed-loop band 3 test and the band 4 tests, and there are probably more. A few of those files have their own separate corrections, such as their band and signal type. Those corrections are not mine to carry into this file: here Band stays band 3 and SignalType stays LTE_FDD. I will search the whole project for any leftover old member names so the build is clean everywhere, not only in this test.

A test should pin down the configured object, not just a successful compile. It should check that Band is LTE_BC3 and CaSccBand is NONE. It should check that UplinkBandwidths and UplinkModulations each have five elements, all Bw10MHz and all QPSK, and that this count matches the start-index and expected-power arrays. It should also check that UplinkPowerControlState is Off. If the harness can record the commands sent to the instrument, comparing them before and after the rename would show that the equipment is driven the same way.